The test suite covers track curves in isolation but has nothing that exercises the main ship's normal missile launcher end to end. Nothing today checks that a fired missile actually comes out of the pool, rises along its configured arc, lands at the target it was given and is returned to the pool with the launcher letting go of it. Regressions in any of those steps would go unnoticed until play. I want a test that drives a launcher on a ship through the engine loop and pins that whole lifecycle down.

The existing test in this class builds a TrackInfo with a YMoveCurve and checks Evaluate directly: a midpoint with x at 5 and y lifted above 1.5, and the end point at the target. It resets TrackMgr with TrackMgr.Init afterwards so the test leaves no track registered. That covers the math, but not the path from FVMSShootNormalMissile through the pool, the missile's flight and its return. I want one test that runs that chain through the engine loop as a player would see it.

The launcher and the missile load their prefabs by name through Resources, so the test needs real assets behind those names. I plan a small static helper that creates a unique temporary directory once, points Resources.RootPath at it, writes an empty file for each asset name, and, when a filler is given, registers it with PrefabContents so the loaded object carries the components I ask for. The missile prefab gets an FVMotherShipShootObjBase with an explode prefab, empty tail arrays and a tCount. The explode and muzzle prefabs need nothing. I'd rather do this than hand-construct objects, because the launcher takes its missile by m_shootObjName and I want that loading path exercised. I need to add the System.IO import for Path, Directory and File.

The ship is built inactive so that I can wire everything before any Awake or OnEnable logic runs. An FVMotherShipHandle only supplies cacheTrans, and it is disabled so its own update stays out of the way. One shoot point sits 0.5 forward of the ship. The launcher is set to one attack, a short interval and delay, the "MSMissileTrack" track, and the test registers that track in TrackMgr.TrackInfoMap as an arc peaking at 3. The target is at z 10.5, so from the shoot point the flight covers 10 units straight ahead. EngineLoop.Reset and TrackMgr.Init run first so that no state from earlier tests leaks in, and TrackMgr.Init runs again at the end. The existing test gets no EngineLoop.Reset; it keeps only its own TrackMgr.Init at the end.

After AddShootTarget and StartAttack, a few frames should get past the delay. The missile should then be found among PoolManager.GetObjects by name and be active. About thirty frames later it should be mid-flight, with z strictly between the ship and the target and y lifted above 0.5 by the arc. The bounds are loose on purpose. I don't want to pin exact frame timing, only that it travels forward along the curve and not in a straight line.

Later it should sit within 0.3 of the target, which is where it explodes. The comment and the spacing of the frame runs assume roughly two seconds before cleanup. After enough further frames it should be inactive, no longer listed in the pool's live objects, and every entry in launcher.m_allShootObj should be null. That last check matters most. It catches a launcher that keeps stale references to recycled missiles and might later drive a missile that already belongs to someone else.

The edge cases I'm watching are the frame counts. They depend on how EngineLoop.Run maps frames to time, which I still need to confirm against the delay, interval and flight duration. If the missile's recycle delay isn't what I expect, the final run may need to be longer. I also need to check that an empty file is enough for Resources.Load once PrefabContents fills it, and that a prefab with no filler still loads as a plain GameObject.